When a job list refresh fails, for example because the database cannot be opened, the job window never refreshes again. Later requests are only remembered, not run, until the window is reopened. A refresh started right after another can also run twice. Exporting each selected job as its own task writes its first status line into the main window's status list from a background thread, and the "ok" and error lines show an empty task ID. The exported report documents are never released. Refreshes should recover after a failure, and the status lines should be correct.

The refresh method clears IsUpdatingAusständig and then starts a task. That task sets IsUpdating = true on the worker thread, queries the database, and clears the flag on the UI thread inside its second Invoke. There are two problems with this. First, the flag is set only once the task actually begins. A call that arrives in that gap still sees IsUpdating false and starts a second pass instead of only setting the pending flag. Second, if anything in the task throws, such as a ReportOrganizerManager that cannot open the database, the code never reaches that second Invoke. IsUpdating then stays true for good, so every later call only marks work as pending and the list is frozen.

My fix is to set IsUpdating on the UI thread, in the method itself, just before the task starts. For the failure path I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted that BeginInvokes back to the UI thread and clears the flag. I could instead wrap the whole task body in try/finally. But the success path already clears the flag inside the nested Invoke, and that ordering should stay as it is. Limiting the continuation to faulted tasks keeps the normal path unchanged and keeps the flag writes on the UI thread. The continuation does not read the task's exception, so it does not observe it. A pending request that came in during a failed run is not replayed by this. The next call to fensterBenachrichtigen starts a fresh pass, and that is the behaviour I want to test.

The export that bursts a report creates a CrystalDecisions ReportDocument and a ReportOrganizerManager and never disposes either. Both will go into using blocks. The manager only needs to live while the login data and parameters are overwritten. The document has to outlive it, through Refresh and ReportBursting.ExportAll. So the manager's using block closes before rd.Refresh(), and the document's block wraps everything through the export.

In the per-job task export, the first status line is added to mainForm.bsStatus straight from the worker thread. That list is bound to the main window, so the add has to be marshalled through this.Invoke like the other two lines already are. Those two lines have their own flaw. They read Task.CurrentId inside a delegate that runs on the UI thread, where no task is current, so the ID comes out empty. I will read Task.CurrentId into a local on the worker thread before the try and use that local in all three messages. The first message then also moves inside an Invoke, so it needs the captured value too.

Other code probably has similar spots, such as dialogs that are never disposed and timer handlers that can leave the timer off after an exception. Those are separate from this method. The tests, however, need a settings connection string that can point at a missing database file, so that the failure can be triggered on purpose.

For the tests I want several things pinned down. After a refresh against a database file that cannot be opened, IsUpdating returns to false. After restoring the connection string and adding a third job, another refresh shows three rows. The per-job export should produce exactly two status lines, both starting with "Task ID: ", with the last one ending in the job ID and " ok". It should also write exactly one PDF into the source folder, which shows that the using blocks did not cut the export short.